The element classes still use the old "zenlelix" prefix for their types, base classes and helper methods. The project is moving to the "csi" prefix, and the wall-opening element ("AperturaMuro", type 639) has to follow, since the classes it builds on are renamed at the same time. The goal is a pure rename. Behaviour stays the same: the object and list names, the type number, the property categories, tooltips and drawing. The project must build cleanly once the base types are renamed, so nothing is left on the old names.

This file defines the wall-opening element. It derives from zenlelixElement, reports type 639 through zenlelixType(), and returns "AperturaMuro" and "ApertureMuro" as its object and list names. The class touches many prefixed types. It takes zenlelixComponent in its constructors and overrides getTooltip with zenlelixDrawMode. It casts to zenlelixMuro, zenlelixTipologia, zenlelixTipo and zenlelixProduct. It builds zenlelixShape2D through zenlelixRappresentazioneMultiLinea. It finds its linked wall through zenlelixObjectLink.getZenlelixObject.

The base types and helpers are being renamed to the csi prefix at the same time. Every reference here has to move with them. If it does not, the file stops compiling. The overrides are the sharpest part of this. zenlelixType, copyFrom, getTooltip, checkActionCommand, getShape2D and draw all override base members, so their names and parameter types must match the renamed base exactly, or the compiler will report that there is no suitable method to override. The link helper's method name changes as well, from getZenlelixObject to getCsiObject. The call in getMuro and the one in getShape2D both need that new name.

I am doing a straight mechanical rename rather than keeping the old names alive through aliases or thin subclasses. Shims would leave two names for every type. The casts in this file would then only work if both names resolved to the same class, which makes any half-finished migration hard to spot. A clean rename makes the compiler point out every place that was missed. The renamed parameter in copyFrom, csiObj, is only cosmetic, but it keeps the code readable.

There are a few places where a rename can slip past a careless search. The Category attribute on Profilato, Acciaio and numProfilati refers to the class's own constant through the class name, so it has to become csiAperturaMuro.catProfilati. The constant's value, "P) Profilati", stays as it is. The generic Dictionary<string, ...ActionCommand> appears both in the return type of getCommands and in the fallback new Dictionary, and both must agree. The static factory add changes its return type and parameter types, and its casts to the element and to csiProduct change too. Its behaviour stays the same: it still returns null when getObject(639,0) finds nothing. Two kinds of things must not be touched: data strings such as "Posizione", "Link" and "Tipologia", and the filter expressions passed to SelectByListEditor. Those are data keys, not type names.

Some comments still mention zenlelixAperturaMuro, zenlelixProduct and zenlelixRappresentazioneMultiLinea. They do not affect the build, but they now name types that no longer exist, so they probably deserve a follow-up pass. Outside this file, the other element classes get the same treatment, and so do the base classes themselves. Callers that reach this class through the factory or the type number keep working. Any code that names the old class directly probably still needs a look.

The first check is that the whole solution compiles, because that catches every missed override and reference. After that, a test should confirm that the renamed class still reports type 639 and the same object and list names. It should confirm that add returns null when the component has no type-639 template. It should also confirm that getShape2D still returns null when the link does not resolve to a wall, and that getGeometryWidth still gives 0 for "pianta" when the wall is missing. Together these show the rename changed names and nothing else.